In the report service's transaction description logic, the PrePayment and PayBalance cases wrap the person's full name in a string interpolation that adds nothing. This is noise that makes readers look for formatting that isn't there. The description text should stay exactly the same, just expressed plainly.

Inside the switch over TransactionItemTypes that builds a description for each transaction item, the PrePayment and PayBalance branches return `$"{_personService.GetFullName(person)}"`. That interpolated string holds one placeholder and no literal text, so it just converts the name to a string. Assuming GetFullName already returns a string, probably the case, the wrapper is redundant. Returning the call's result directly reads better and matches the IncomeExpense branch, which returns account.Name as it is.

There is one edge case to check. If GetFullName can return null, the interpolated form yields an empty string, while the direct return passes null through. I need to confirm whether callers of this description tolerate null, or whether GetFullName ever returns null. Other branches, such as Deposit and the debit card case, really do combine text, so they stay as they are. Any existing test on these descriptions should still see the same name text for both item types.